The business-logic application wrapper and its sibling wrappers, such as the association class, reach the persistence layer only through its concrete classes. Because of that, the BLogic layer cannot be driven from other persistence implementations, and new consumers like a function view of the panel's devices cannot use it. The BLogic layer should depend on the persistence interfaces, and its behaviour should stay the same.

Right now the `PersApplication` property is typed as the concrete `Persistence.PrjApplication`. `ItemID`, `IsDirty`, `IsNew` and `IsDeleted` read through a cast to the concrete `Persistence.Data`. The association wrapper follows the same pattern, and it also uses the concrete collection types `Rooms` and `ProjectDevices`. In the persistence store, `SetItemID` is reached through `PersistenceDataTypes.IData`, and `ItemID` is read directly off the concrete class. That points to the roles being reversed: `IData` on the persistence side is the read-only face, and `Data` holds the setter.

I'm changing the property type to `Persistence.IPrjApplication` and routing the state flags through `Persistence.IData`. For the association, the same swap goes to `IAssociation`, and `IRooms` and `IDevicesList` replace the concrete lists. `Type` probably isn't on `IPrjApplication` yet. Rather than widen that interface now, I'll keep a cast to the concrete `PrjApplication` for that one getter. The catch is that it will throw if some other implementation is ever plugged in, so it needs a later look.

The `RenvaTia.LMPT` using looks unneeded here, and I'm dropping it. I still need to confirm nothing in this file relies on it. The property getter body and its callers need a check too, because they may expect the concrete type. A test should pin that `ItemID` and the dirty, new and deleted flags report the same values as before for new, loaded and deleted applications. It should also pin that `Type` still resolves.